The shared standard-strings enumeration has been reorganised. Its members are now named for where they are used, for example button captions and message-box titles. This SQL error dialog still asks for the old generic entries for its Cancel button caption and for the title of the cancel-confirmation warning. It needs to request the renamed entries so it keeps building and shows the right localized text, consistent with the other dialogs.

In its localization routine the dialog sets `buttonCancel.Text` from `StandardStringTypes.Cancel`. In `buttonCancel_Click` it shows a warning message box titled with `StandardStringTypes.Error`. The `StandardStringTypes` members are being renamed by purpose. The other dialogs I'm updating use `ButtonCancel`, `ButtonOK` and `ButtonAdd` for captions and `MessageBoxErrorTitle` for error-box titles, so the old names here will probably no longer resolve.

The fix is a direct swap: `ButtonCancel` for the caption and `MessageBoxErrorTitle` for the message box title. The warning box is an OKCancel prompt with a warning icon, not an error. `ProductName`, as used in one of the other dialogs, could fit it. Even so, I keep the mapping literal from `Error` to `MessageBoxErrorTitle`, which matches how the other dialogs map their warning boxes, so the displayed title stays the same. The cancel-handling logic and its `DialogResult` behaviour are untouched. Other uses of the old enum members elsewhere in the project still need a look. A check should confirm the caption and the warning title resolve to non-empty localized strings.